The admin console checks DbLogin server return codes against bare numbers such as 13 and 0 when fetching and saving the environment application XML. A reader cannot tell what those numbers mean without outside documentation. The checks should use named error codes so the intent is clear and the code stays correct if it is ever revisited.

Today the XML fetch calls DbCSGetEnvAppXML. If the result equals 13, the call is repeated once with a StringBuilder sized to the buffsize the server reported. Any result other than 0, including one from the retry, shows the ERR_GETTING_XML message and returns an empty string. The save path calls DbCSSetEnvAppXML and closes the dialog only when the result is 0. The comment already says code 13 triggers one retry with a buffer of size buffsize, but nothing in the code says what 13 means. I want named members on an error-code holder: ERR_NOT_ENOUGH_BFR_SPACE for 13 and ERR_SUCCESS for 0. Those values must match exactly, so behaviour stays the same.

A lone local const or an enum just for this file would be narrower than needed. Other callers of DbLoginIf probably compare the same codes, so a shared DbErrCodes class is the natural home. That class is a separate change I still need to make or confirm. A test should show three things. A first result of 13 still triggers exactly one retry. A zero result returns the XML. The save dialog stays open on any nonzero code.